When no point of the response falls on the mask frequencies, the mask-offset computation crashes instead of failing gracefully. Users should get a clear error message saying the response does not match the mask frequencies, and the operation should stop without an exception.

Two places in this FIR code build a `difference` list by comparing response points against the mask frequencies. Each then calls `difference.Sort()` and derives an offset from the smallest and largest absolute deviations, which means taking the first and last elements. The existing comment already admits the problem: when no response point matches the mask, the list is empty and indexing it throws. The same pattern appears a second time further down, so both spots need the fix.

I want a guard right before each `Sort()`. If `difference.Count == 0`, the user gets a `MessageBox` saying "No point of the response matches the mask frequencies." and the method returns early. This is consistent with how errors are reported to the user elsewhere in this UI code. I prefer failing clearly here to substituting a default offset of zero, because a silent zero would hide a mismatch between the mask and the response.

The early return skips whatever comes after the offset calculation. I should check that both methods leave no half-updated state behind before that point. A test should feed each path a response whose frequencies share nothing with the mask and confirm there is no exception. It should also confirm that a single matching point still works, since the smallest and largest deviation are then the same element.